The procedure registration table maps each Outlook/Graph operation name, such as MELMETRO.OUTLOOKADOOPS.SENDMAIL or MOVEMAIL, to an implementing class whose name is meaningless (gVr, gVN, gVO and so on). Reading the table says nothing about which class does what, and jumping from a reported procedure to its code means guessing. The mail, event, attachment, OAuth and test-connection implementations should have names that state their purpose, matching the descriptive naming the list procedures already use. The procedure names callers use must keep working exactly as they do now.

Right now the registration block calls I.tk with a procedure name string and a typeof for the implementing class. The list entries above, like GraphListColumnsProcedure and GraphListViewsProcedure, already read clearly. The OAuth entries point at gVb, gVs and gVV, and the mail and event entries point at gIL, gIr, gIq, gVE, gVN, gVK, gVF, gVr, gVq and gVO. Their shared JSON base, gIY, is just as opaque. Whatever the reason for these names, they make the table useless as a map of the code.

The fix is a rename. Each class gets a name built from the operation it implements, using the same Graph prefix and Procedure suffix as the list procedures. So MOVEMAIL maps to GraphMoveMailProcedure, TESTCONNECTION to GraphTestConnectionProcedure, and GETOAUTHACCESSTOKEN to GraphGetOAuthAccessTokenProcedure. The base gIY becomes GraphJsonProcedure, so the inheritance line also says what the class is. I could add comments beside the registrations or alias types, but comments drift and aliases leave two names for one thing. Renaming the declarations keeps one name, checked by the compiler. Some classes already have summary comments, such as "Snoozes the reminder of an event through Microsoft Graph", and the new names should agree with them.

The procedure name strings are the public surface, so I leave every one of them exactly as it is. Only the typeof argument changes. The conditional CREATESCHEMA block with Xg is outside this scope and stays as it is. GraphTestConnectionProcedure keeps its current bases, VjN and IW. Changing its hierarchy is a separate question from naming.

Because the classes live in other files, every declaration has to change together: the class headers, the gIY base reference in each subclass, and any other use of these types. One example is the static byte array sm on the RespondToEvent class, which may be read elsewhere through gVF.sm. I'll rely on the compiler to surface leftover references. I also need to check that no new name collides with an existing type in the ceo190K namespace.

The risky edge case is anything that depends on a type's runtime name instead of the type itself. That includes logging that prints Type.Name, serialized state or configuration that stores a class name, and reflection lookups by string. Registration through typeof is unaffected. I still need to search the project for such string-based uses before I trust that behaviour is unchanged. Partial class declarations spread over several files would also need every part renamed.

A test should pin down the mapping itself. For each procedure name in this block, resolving it through the registry should yield the class for that operation, and that class should derive from the expected base. For most of them that is the JSON procedure base, and for test connection it is VjN. The number of registrations should also stay the same. One or two end-to-end calls, for example SENDMAIL and TESTCONNECTION, would show that dispatch still reaches working code. A build with no remaining references to the old names shows the rename is complete.